The method that lists save files in the persistent data folder uses unclear local names: `sf`, an all-caps `VARIABLE` as the loop variable, and an underscore-prefixed `_fileName`. These make the save-listing code harder to read and maintain. It should read clearly and keep exactly the same behaviour.

The method lists every file in `Application.persistentDataPath` with `Directory.GetFiles`. It strips each path down to its file name. It keeps the names that start with "SC.save" and end with ".xml", collects them in `gameSaves`, and returns that list. The logic is fine, but the locals don't follow normal C# naming. `sf` says nothing about what it holds. `VARIABLE` looks like an IDE placeholder that was never renamed. The underscore on `_fileName` suggests a field rather than a local.

I'll rename them to `files`, `filePath` and `fileName`. That matches what each one holds: the array of full paths, one path, and the bare name. I'm leaving the filter, the list and the return alone on purpose, so behaviour can't change. These are method locals, so nothing else in the project needs updating. Any existing test that checks the returned save names should still pass as is.